The hand-written render-tree code in RecipientsPartial carries explicit casts that add nothing, such as casting the page-size array to IEnumerable<int> and casting the popup's VisibleChanged lambda to Action<bool>. They clutter the component and no longer match the cleaner style used elsewhere. The wanted outcome is the same runtime behaviour, with the pager sizes and popup visibility binding unchanged, written without the noise.

Right now the grid's PagerAllowedPageSizes attribute gets an int array wrapped in an explicit IEnumerable<int> cast. AddAttribute takes an object here, and the array already implements IEnumerable<int>, so the cast only changes the static type. The object stored and later assigned to the component parameter is the same int array either way, and the parameter receives it through IEnumerable<int>. The popup's VisibleChanged callback is built with EventCallback.Factory.Create<bool>, and its lambda is cast to Action<bool> first. With the generic argument spelled out, the compiler can probably bind the lambda to an Action<bool> overload without help, since the body is an assignment and not a Task-returning expression. I still need to check that the build picks Action<bool> and not Func<bool, Task>.

I keep the explicit generic on Create<bool> and the new Func/Action delegate wrappers around method groups, because those are needed for inference. I also leave the RenderFragment cast alone. The same cast cleanup is happening in the sibling partials, both the page-size arrays and the Data collections, so the codebase stays consistent. A test should confirm that the pager still offers 2, 10, 20 and 40, and that closing the popup still sets _popupRecipientEdit to false and re-renders.